The merge of attendance-key sums (Anwesenheitsschluessel / AnwesenheitsschluesselSummen) no longer builds against the current data model. The key's link to its sum now has different names and the foreign key is nullable. The merge should work again and behave as it did before.

The merge code loads every Anwesenheitsschluessel whose sum is among the selected items. It includes and filters through a navigation called Summe and a key called SummeId. It deletes the keys that belong to the kept sum (ResultItem). It then points the remaining keys at the kept sum, looking that sum up from AnwesenheitsschluesselSummen once per key. The entity now exposes the navigation as Summen and the key as SummenID, which is an optional value. So `Ids.Contains(x.SummeId)` and the property assignments no longer compile. Other places in the codebase probably need the same kind of rename for their own model changes.

I could add compatibility aliases on the entity. I would rather change the callers to use the model's real names, because EF has to translate these expressions to SQL and an alias it cannot map would fail there. Because SummenID is nullable, the filter has to check for a value before calling `Contains`. A key without a sum is then left out of the query. The comparison with `ResultItem.Id` can stay as it is, since it simply lifts to the nullable type. A test should merge several sums and check three things:
- the kept sum's own keys are deleted;
- the other merged keys end up pointing at the kept sum;
- a key with no sum is left untouched.